The SVGA atlas player builds its sprite GameObjects with the svgaAltasImageNew component. Rendering should go through svgaAltasImage instead, and the player should use that component in every place it touches. That includes when it creates sprite objects, when it sets shader properties, and when it creates plain child objects. The aim is one consistent image component across the player.

Right now the player hard-codes svgaAltasImageNew in three places. The first is the sprite creation loop, where it adds the component and then sets material, m_UV and the atlas index on it. The second is SetShaderProperty, which reads the component off the SvgaPropertyController and sets material, m_UV and m_nIndex. The third is the helper that builds a named child, adds the component and turns raycastTarget off. All three have to move to svgaAltasImage together. If only creation switched, GetComponent in SetShaderProperty would come back null and crash on the material assignment.

A simple type swap works only if svgaAltasImage exposes the same members: material, raycastTarget, m_UV and m_nIndex. That needs checking in its definition, and so do its shader expectations for the material m. I should also search the project for other references to svgaAltasImageNew, such as prefabs, scenes or other scripts, so nothing stale is left behind. A useful test plays an atlas animation and confirms that each generated child has svgaAltasImage with the expected UV and index, and that frames update with no null references.